Job 16's ad and game-service tests have to finish a race and read the log of what happens at the finish. Today the steps for reaching car selection and for forcing a finish live privately in the selection and race test classes. The new ads tests need the same steps without copying them.

Right now RaceTests builds ToRace out of the full level-selection command string. The level-16 test forces a finish by hand: it sets At("finishline").position to the car's position plus (0, 0.5, -5), then runs "wait 1". SelectionTests has its own private ToCars holding the same prefix. The new AdsTests needs the path to car selection, the forced finish, and the text printed during that finish, so it can check for leaderboard reporting. Keeping a private copy in each class would let them drift apart.

I'll move ToCars, the forced finish and a Logged helper into the Game base class. ToRace then becomes ToCars plus the playercar00 tap, and the level-16 test calls CrossTheFinish. In the base class I look up the car with At("playercar"), because RaceTests' Car property is private. I still need to check that this is the same transform Car returns. CrossTheFinish returns the output of "wait 1" so callers can assert on it. The level-16 assertions on isLevelCleared and currentUnlockedLevel should pass exactly as before.